Two of the report commands in the print host pack their whole print-or-export decision into a single-line lambda passed to UntilWpf. It works, but it is hard to read and awkward to step through in a debugger. The second one also builds the same print-set name object twice, in two places. The wanted result is the same behaviour in a form that can be read and debugged easily, with the shared name written only once.

Right now both report paths call UntilWpf with a one-line lambda of the form "if (pdf != null) print else export". The deleted-forms path calls helper.PrintReport with named arguments, settings: pdf.PrintObjectSettings and deletedFormses: deletedForms, because the comment notes that the other overload takes a WPF PrintDialog that the build cannot resolve. Otherwise it calls helper.ExportToExcel(deletedForms, args[1]). The print-set path calls PrintReport(pdf, …) or ExportToExcel(…, args[1]), and each branch writes its own new PrintSetName { Name = "Forms with data" } inline. Nothing here is a bug. The issue is readability, and a breakpoint cannot be placed on one branch alone.

I want to turn each lambda into a block body with a braced if/else so each call sits on its own line. I will keep the named arguments exactly as they are, since dropping them could push overload resolution back to the PrintDialog overload. In the print-set path I'll pull the PrintSetName out into a local, printSetName, created before UntilWpf. The object is built once whichever branch runs, so moving it out of the lambda changes nothing visible. The name stays "Forms with data". The console output and the return codes after UntilWpf stay the same. A test should confirm that each command still writes its file, PDF or Excel depending on whether ReportPdfSettings returns null, and still prints the same count line.